Calling the public _2dxFX_Change_Material on _2dxFX_AL_Noise leaves the old temporary material alive every time a new one is created. When ActiveUpdate drives it each frame, materials pile up and memory leaks. Each call should release the previous temporary material first.

Right now the public _2dxFX_Change_Material has no ShaderChange gate. It clears ActiveChange and then assigns tempMaterial = new Material(Shader.Find(shader)) without touching whatever tempMaterial already points to. Its own doc comment says that calling it each frame through ActiveUpdate creates a material per call. With HideFlags.None those objects are probably not collected until an unload, so they accumulate. The cleanest fix is to destroy the previous tempMaterial before allocating the next one, with DestroyImmediate and a null check, so the first call with no material is fine. Caching and reusing the material would change behaviour when the shader name changes, so recreating stays. Adding a ShaderChange gate here would also change the public contract, so I leave that alone.

I still need to check that nothing else holds a reference to the old tempMaterial after it is replaced. The renderer's material is reassigned afterwards, but anything else that kept it would now see a destroyed object. The doc comment needs to say that the previous material is now destroyed. A test should call the method repeatedly and confirm that the count of live Material objects stays flat, and that the first call with a null tempMaterial works.